Event IDs are scattered across several unrelated sources: per-component classes such as DragonEventType, CharacterEventType, ProjectileEventType and GlobalEvent, a separate EventIDs set, and the GameEventType enum, which needs casts to int. Several names no longer match what the event carries or does. We want one consistent, descriptively named event catalogue used by every character component, including the dragon, so handlers and firers are easy to match up.

DragonAnimator subscribes to DragonEventType.SELECT and DragonEventType.ATTACK_BEGIN. On SELECT it stores the payload as its DragonAsset, resolves the animations and loops idle. On ATTACK_BEGIN it plays the attack clip with a time scale of AttackAnimation.duration / DragonAsset.AttackDuration. The dragon component fires these two events plus ATTACK_FX_BEGIN and a projectile LAUNCH. "SELECT" is misleading: the event hands over the dragon's data and has nothing to do with selecting. Other characters mix enum casts with int constants for the same purpose. I could keep per-type classes and only rename them, but that leaves the same split across files. I am moving everything to nested classes under Events in Isotope.Helpers (Events.Dragon, Events.Player, Events.Projectile, Events.UI) and adding that using directive.

The int values must stay compile-time constants, or the switch case labels won't compile. The behaviour stays the same. SetDragonData still has to arrive before Attack, because the attack reads DragonAsset, so the comment needs the new names. The dragon component must fire the renamed IDs in the same order. A test should fire SetDragonData and then Attack on a dragon and check that idle is set first and the attack time scale is right. IDs that share a group, such as the Events.Player entries, probably need distinct values, and I still need to confirm that.